Strip the explanatory comments and XML documentation from the USB connection and protocol code, meaning the constants class, the connection class, the error exception and the datalogger key. The same facts now sit as notes in the constant blocks, as Portuguese summaries and as parameter docs, and they tend to drift out of step with the code. Behaviour must not change, and the public surface must stay as it is.

In the protocol constants class, the Timeout, TamanhoBloco and TamanhoMapa constants each carry an XML summary. The error reasons and the channel and command groups have inline headers ("Motivos de ERRO", "Canais do bloco de medidores", "Comandos"). The connection class documents Abrir, Stream, both WriteToDevice overloads, the read methods and Requisitar, and RespostaModulo has a summary. DataloggerKey.Size and DeviceEFIConnectionException.Motivo have one-line summaries too. The names already say most of this, and some notes repeat details kept elsewhere, such as the "#n" framing or which ProtocoloUsb.Erro* values Motivo can hold. That duplication is where they go stale.

I am only deleting comment lines, so every value stays as it is: Timeout 2000, TamanhoBloco 4096, TamanhoMapa 32768, TamanhoProduto 64, the error strings and the channel indices. Declaration order and signatures stay put. If XML doc generation is on with warnings treated as errors, removing the summaries could break the build, so the project settings need a look. No new test is needed. The existing build and protocol tests passing unchanged is the check that nothing functional moved.